Several local names in the inventory list screen's query-building and value-conversion code say the wrong thing, which makes the code hard to follow. The text that filters by selected groups is named as if it were a product join. A local inside the parameter-value helper has the same name as the helper itself. The flag that decides whether to write AND has an unclear name. The date-range code copies picker values into variables that serve no purpose. I want names that say what each thing is for, with exactly the same SQL, parameters and results as today.

The group filter builds a string that starts with "  AND (", then adds one "m_code_1.meisyo = @groupN" term per selected item, separated by OR, and closes the bracket with a line break. That string goes straight after "WHERE 1 = 1" and before ORDER BY. Its name, select_syohin_join, suggests a product join, but it is a WHERE fragment on group names. The comment above the SQL relies on that name when it says the fragment must start with AND and end with a line break. I am renaming it to where_group and updating that comment so the two still match.

In the sql_atai helper, the result local is also called sql_atai. C# allows this, but inside the method it hides the method name, so a reader has to stop and work out which one each use means. Naming it ret fits the convention I am bringing into the sibling form, where the boolean results of group_list, the work-table save and Delete_from_Work change from retu to ret. The switch keeps every mode exactly as it is. Mode 4 still goes through ToShortDateString, so its output still depends on the culture's date format, and this pass leaves that alone.

In the product master query, taisyoumae tracks whether a condition has already been written, so AND is placed only between conditions. The comment describes it that way, but the name does not. add_and_flag says what it controls. Every read and every assignment has to change together. I will rename it across the code-from, code-to, date-from and date-to branches so that none of them is left on the old name.

The date branches copy dtp_tanaoroshi_from.Value and dtp_tanaoroshi_to.Value into hankan1 and hankan2 only to compare them with null. I can compare the picker values directly and drop both locals. A DateTime is a value type, so the null comparison is true whatever the picker holds, and the existing comment already says so. Inlining the values does not change when the conditions are added. The parameters are still built from the picker values through mode 4. A real change to that logic would alter the output, so it does not belong in a pure rename.

The other screens get the same kind of cleanup. tmp_grp_zen is set only in the default case, when a group other than the all-products entry is selected, so tmp_grp_hoka is the correct name. tmp_kyori_cd_hani holds the product code range and becomes tmp_syohin_cd_hani. The print dialog variable Form1 becomes kajyo_zaiko_print. None of these names are visible outside their methods. Before finishing, I should still search the project to confirm that no leftover use of an old name breaks the build.

The check that matters is that nothing observable changes. For a fixed set of selected groups, the generated SQL should match the current output character for character. That includes the order of the @group parameters and their trimmed values, which have the two leading full-width spaces removed. The product query should come out the same for each combination of code from, code to and date range, including the no-leading-AND case when only the date range is chosen. sql_atai should return the same values for empty input and for each mode. A successful build without new warnings shows that every use was renamed.